ExternalEventMgr is declared as a full class in two files, and both declare the shared `externalEventLogItem`, initialised in two different ways. The project should build with one definition of each member. The shared log item should be the one from the application context, so both handlers keep the same correlation id.

Right now this file holds the whole manager: the event, handler and parameter dictionaries, the constructor that registers SaveProjectToA360 and StartWorksharingAndCreateWorksets, and Raise, GetParameters and SetParameters. It also holds a static `externalEventLogItem` built from `DiagnosticServices.GetNewDiagnosticItem()` and the `ExternalEventParameters` holder. The other file declares the same class again, with the same members and its own `externalEventLogItem` from `ApplicationServices.Context.GetNewLogItem()`. Two non-partial declarations of one type cannot compile. I could simply delete one file. I prefer to mark both declarations `partial` and split the members between them. The other file keeps only the documented log item, and this file keeps the dictionaries and logic. The context-based initialiser wins, because its comment says the save step reuses the correlation id that the other handler set.

I also drop `ExternalEventParameters` from this file. It must still be defined exactly once somewhere, and I need to check which file keeps it. The part of the other file I trimmed must no longer duplicate any method that stays here. A test should show that the build succeeds. It should check that Raise still creates a parameter slot, so GetParameters returns the array afterwards and null before the first raise. It should also check that SetParameters does nothing before any raise.